The display page does not yet show each gauge as it is stored on the connected instrument. Every gauge on the overview should show its caption and units, its scale from the first to the last limit point, and its coloured bands. The RPM and MAP dials should show their coloured rings and their alarm values. A gauge label that is already on display should not also appear in the list of gauges still to choose from.

After a gauge edit is saved, the overview should redraw from the new limits. This matters because the overview is how users check their instrument's setup before writing it back.

Two more checks on this page need fixing. The 12 V/24 V voltage preset in piston mode, and the OAT mode defaults, must apply to the right gauge in each mode.

The save path for the gauge editors writes the previewed points and colours into the gauge's limits and display colours, then calls LoadGaugeData to rebuild the overview. So the overview has to be drawable from a DisplayCfgData and a LimitData alone. I need one routine that loads a linear gauge from them and one that loads a round dial. With those, the first load from the instrument and the redraw after a save go through the same code, and I avoid a second copy of the drawing logic.

For the linear gauge, the stored values are integers, and bit 0 of dp_loc means one decimal place, so I divide by 10 when that bit is set and by 1 otherwise. The caption comes from g.label. Labels can be blank or a single character, so if the label is Nothing or shorter than two characters after trimming, I fall back to GetLabel(g.limit_idx). Units come from GetUnits(g.data_idx). Band i runs from point i in colour i, and there are RangeCnt − 1 bands. I fill the shared Bands and GaugeColors arrays and hand them to SetBands, so the existing band drawing is reused rather than repeated. Then the label is removed from the selection list. A display slot can have no gauge, so a Nothing control just returns. The scale and label are worked out from g before that check, which is harmless.

The round dials share one function that sets the scale, one annulus per band (start at point i, stop at point i+1, inner radius 0.9, outer 1), and parks the needle mid-scale. It returns the divisor so the callers can convert alarms. The RPM editor keeps the high alarm as its top band, so RPMHiAlarm takes point RangeCnt − 2. For MAP I set MapMax before MapHiAlarm. Otherwise the high alarm would probably be clamped by the old maximum, since these controls seem to limit each other. MapLoAlarm takes point 1. All of this assumes the limits have at least two points, or three where the alarm index RangeCnt − 2 is read. That is worth checking against what the instrument can hold.

The mode checks in the button handler compare against the wrong enumerations. The voltage preset tests gg.DispCfg.data_idx, which is a data argument, against MFD_MAP_IDX.VOLT, which is a map index. It should be EngArg.Batt. The OAT checks compare limit_idx. Turbine and piston modes probably lay out their limits differently, so the turbine branch should use TURB_DATA.OAT_IDX and the other branch MFD_MAP_IDX.OAT_MAP_IDX. I should confirm that those constants hold the values I expect for each mode.

Callers of the new routines are LoadGaugeData and the page load, which still need a look so they pass the right control, config and limits for each slot. ConfigureGauge is public because the overview array may be driven from outside the class. The round-gauge helpers can stay private.

A test should walk to the display page with an instrument connected and check the following:
- Gauge0 reads OIL-T with three bands.
- Band 2 starts at 230 in red.
- OIL-T is gone from lbGauges.
- The RPM dial has two annuli.
- RPMHiAlarm is 2700 and MapHiAlarm is 32.

A second test should edit a gauge, save it, and check three things: that the limits and colours changed, that the overview redraws with the new band start, and that the values come back after the instrument is written and read again.